The file type management interop no longer compiles against the updated schema manager library. Its migration status type and member names have changed. Callers must still get a status in the interop's own type, and the schema must still upgrade only when migration is actually required.

GetMigrationStatus now passes through whatever the schema manager returns, and the migrate-if-needed path compares that result with Equals against the interop's MigrationStatus.MigrationNeeded. The library now exposes its own SchemaManager.MigrationStatus, whose member is MigrationRequired, so neither spot fits anymore. In the same update, ResourceScriptCollection seems to take logScripts where it took allowCodeMigrations, and I am fixing the migration managers for that at the same time.

I am keeping the interop's public MigrationStatus so callers do not break, and casting the library value to it. That only works if the two enums share numeric values, which I still need to check. Otherwise I will need an explicit mapping. For the internal check I compare directly against SchemaManager.MigrationStatus.MigrationRequired with ==, which avoids boxing through Equals. A test should confirm that each library status maps to the intended interop value, and that Migrate runs only for MigrationRequired.